The controller setup tests cannot cover a save that fails validation. The form then shows a message box, which waits for a user to press OK and stalls the test run. Tests need a way to dismiss such boxes as a user would, so the rejected-save path can be tested.

When a save fails validation, btnSave_Click catches DbEntityValidationException and calls MessageBox.Show. That call is modal and does not return until the box is closed, and nothing closes it in a test. I want a helper the test can scope with a Using block. It starts a WinForms Timer, at a 200 ms interval, whose ticks still run inside the modal loop. Each tick closes every open form whose Modal is true, and returning the timer as the IDisposable stops it on dispose. I am relying on the message box being a managed Form listed in Application.OpenForms, as it probably is under Mono. Whether a native box on Windows is caught needs a look.

One edge case is that any modal form gets closed, not only message boxes. The test's own forms open with Show, so they are left alone. The test should pin this down: a rejected save followed by closing the window leaves nothing behind, and a later valid save stores only the new controller.